The scripted play driver can press buttons, click objects and wait, but it cannot play a stage. There is no way to hold a key or button down for a while, and no way to push the movement stick, so the player can neither walk nor fight. After each step the output also says nothing about what is happening inside a stage: no HP or MP, no minion or enemy counts, no kills still needed, no combo. A script should be able to move and act in a stage, and the printed trace should show the HUD and what is alive there.

Today the driver reads one command per line. "wait" steps frames for the given number of seconds. A bare name presses a button for one frame, and "click" clicks an active object. After each line the report prints the new log messages, the active scene and UIManager's Game_Status. Nothing stays pressed across frames and no axis can be set. That is fine for menus, but a stage needs held attacks and continuous walking.

I'll add two commands. "hold <key or button> <seconds>" first decides whether the name is a KeyCode. Enum.TryParse also accepts numeric strings, so I also require the value to be defined in the enum and the name not to start with a digit. If it is a key I set it with Input.SetKey; otherwise I set it with Input.SetButton. I step for the given time with the same loop and epsilon that "wait" uses, release the key or button, and step once more so the release registers. "axis <name> <value>" sets an axis that stays set until the next axis line changes it. Holding an axis would not fit how a stick is used, and a persistent value keeps scripts short. Both commands parse numbers with the invariant culture, and hold still stops early if Application.QuitRequested is set.

For the report, I detect a stage by looking for a Spawner_E in the scene, rather than checking the scene name. I then print the HUD texts straight from UIManager: HpText, MpText, M_total_Text, E_total_Text, S_T_total_Text and Combo_Text. The combo is quoted because it is often empty. I also count the live Minions and Enemy objects. Reading the real HUD texts tests what a player sees, rather than a second calculation of it. One thing to watch: the stage's barrier wall now carries a disabled Minions component, so the minion count probably includes walls.

The other changes that go with this make a stage worth scripting. The player gets drag, so it stops when the axis returns to zero. Wave enemies now move and hit. The stronghold totals are set, and starter cards are in place. The stage-clear flow test now has to kill the wave, because a stage no longer wins with no enemies. A script test should pin down several things: that an axis moves the player and zero stops it, that a hold releases afterwards, that a digit-leading name is treated as a button, and that the HUD line appears only in stages.